The genetic anamnesis form still refers to the old PELVETEC entities namespace and the old RaldaViaListView control. The rest of the client forms now use the AKUZ entities and the VCLib-based controls, so this form no longer matches them and has to be brought in line for the client to build consistently.

CdaHospLanamGeneticdForm imports PELVETEC.Entities. It declares HospLanamGeneticdsDbcListView as a RaldaViaListView and creates it as PriteTra.UI.RaldaViaListView in InitializeComponent. The sibling forms (the providers form, the obstetric anamnesis form, and the various forms that used PELVETECNumBox) are all moving to AKUZ.Entities, VCLibListView, VCLibLinkBox and AKUZNumBox. If this form keeps the old names, it drifts away from them, and it probably stops compiling once the old types go away.

I only swap the using directive and the control type. The field name stays as it is, because the designer and any code-behind that touches HospLanamGeneticdsDbcListView should not need renaming. The other forms likewise keep their old field names, such as EhrRusS0JLHGTLBJRaldaViaLinkBox. The declaration and the instantiation must change together, or the designer code will not compile. I still need to check that VCLibListView offers the same members this form uses. I also need to check that any entity types it references exist under AKUZ.Entities. A build plus opening the form in the designer should confirm both.